The IO helper class has small methods that assign a value to a temporary local only to use it once, in SaveTo and the file-name property getter. The helper should read more directly, without changing any behaviour, as part of a wider tidy-up of similar code across the solution.

SaveTo builds a FileIO for the given path, stores it in LpuFile, and calls Save(Str, FilePath) on it. The file-name getter makes a FileInfo from _FilePath, puts Path.GetFileNameWithoutExtension(File.Name) into FName, and returns it. In both methods the local is used exactly once, so it adds nothing. I can call Save on the new instance directly and return the GetFileNameWithoutExtension result directly. The order of evaluation and the exceptions thrown stay the same.

I keep the FileInfo local in the getter because it reads clearly. I also keep the comment that only the trailing extension is removed, so "a.xml.xml" yields "a.xml". The other places I am tidying get the same kind of treatment: dropping the redundant XName and object casts, and inlining the GetFilePaths call into DoFilesExist. Any existing tests on SaveTo and on the name getter, including the double-extension case, should still pass unchanged.